The SqlCeEngine helpers in CommonLib.SQL (repair, repairExt, verify) use numbered local names like sqlEngine1 and sqlEngine2, and verify stores its result in a temporary it returns straight away. Please tidy these names and that temporary so the helpers are easier to read, with no change in behaviour.

Each of the three static helpers opens a SqlCeEngine on the given connection string inside a using block. repair calls Repair with RecoverAllOrFail, repairExt calls it with RecoverAllPossibleRows, and verify returns the result of Verify with VerifyOption.Enhanced. The local names carry numeric suffixes, sqlEngine2 in the repair methods and sqlEngine1 in verify, which hint at a difference between the engines that does not exist. verify also puts its result in a ret variable that it only returns. I'll name the engine "engine" in all three and return the Verify result directly.

The using blocks, the repair options and the comment about RecoverAllOrFail versus repairExt all stay as they are, so disposal and results should not change. Returning from inside the using block still disposes the engine. The same kind of cleanup goes into the other SQL classes, for example LoginsKeeper's dbName1 field and dbName2 parameter, so the helpers should read consistently with them. No new test is strictly needed. Any existing test of repair and verify against a sample .sdf file should still pass.